The connection-state logging in `alterouEstadoConexao` matches on bare integers 1, 3 and 4. Readers can't tell which connection states those are, and the logger silently breaks if the state codes ever change. The logged states should be identified by the connection class's named states, with the doc comment saying the same.

Right now `alterouEstadoConexao` switches on `aiEstado` with literal cases 1, 3 and 4. It logs "Thread conectada.", "Thread com conexão perdida." and "Thread com conexão recuperada." respectively and ignores everything else. The summary comment repeats the bare numbers. Nothing ties those numbers to their meaning except the log text, so a reader has to guess that 3 means lost. If `ConexaoBanco` ever renumbers its states, this switch keeps compiling but logs the wrong events.

I'll reference `ConexaoBanco.ESTADO_CONECTADA`, `ESTADO_PERDIDA` and `ESTADO_RECUPERADA` in the cases instead. I need to confirm those are `const int` members with values 1, 3 and 4, because C# case labels need compile-time constants; `static readonly` fields would not compile. The summary should name the states rather than numbers. Behaviour stays identical: unlisted values still fall through unlogged. A test should check that each of the three states writes its message and that some other value, such as 2, writes nothing.